A navigation matrix whose row count is still at the inspector default of 0 logs an error as soon as it becomes active. Setting up a matrix like that should finish quietly and link nothing, so that a half-configured object in a scene does not break.

SetterSelectable links every item in the list to its neighbours in a grid of cols items a row. When cols is 0, the Up and Down links point each item at itself, because i >= cols and i + cols < list.Count are both true. The Left and Right links further down probably depend on cols as well, most likely through a modulo or division, and that would throw. The probable path is a coreNavigationSetExpander in Matrix mode whose count field was never filled in. I would rather have a zero-width grid mean "no links" than guess a layout for it. Clamping cols to 1 would quietly make the list a column, which the user did not ask for.

I am putting the guard cols > 0 into the loop condition, so no item is touched when there are no columns. A negative value skips the loop too. The doc comment needs a line saying this. Because the edge sides are left empty for SideSetter, any later side-setting still needs a look to confirm it copes with items that have no links at all. The test should activate a Matrix expander with two buttons and the count left at 0, then check that no engine errors were logged.